On the profile card, the sync, graphics-quality, coupon and account controls all sit flat under the card's root, and the sign-up popup's fields sit flat under the popup. Each should live inside the section that holds it, so showing or hiding a section actually takes its controls along, and the tests should find them at those nested paths.

Today ProfileContent leaves the card's pieces as direct children of the UserInfoPopup: the two quality checkboxes are found through info.transform.Find("Performance"), and BtnTouchSync, BtnCoupon and the guest and login buttons hang off the card root. So toggling Guest or Login, say, hides only the section object and not its buttons. The same holds for the sign-up steps Register1, Register2 and Register3. My plan is to reparent the SyncLayout, PromotionLayout, Guest, GuestWithLogout and Login sections under My, then move each section's headers, texts and buttons into it with a small helper, and find Performance through info.My instead.

The tests address controls by hierarchy path, so every path has to change with the move. In this file, the BgmSync3 and Performance/Low taps and the BtnTouchSync tap become paths under My. Elsewhere, the sign-up, coupon, change-email and change-password tests need the same update, including the Visible check on Login. The settings test should still confirm that the taps set NoteSync to 3 and Quality to 0. It should also confirm that the taps now reach the controls through the nested paths.